The energy bar script uses private field names that say nothing, or the wrong thing. The two slider colours are called MaxHealthColor and MinHealthColor though they tint the energy fill. The refill timer is called timme, and the countdown that clears reFillTrig is called reftim. Anyone reading or changing the refill pace or the reFillTrig reset has to work out what each one is. The fields should be named for what they hold. Gameplay, timing and the public static fields other scripts read must not change.

In Update, one float gains Time.deltaTime each frame. When it passes 0.05f and energRate is at most 999, it resets to zero and energRate rises by 5 + energRate/70. I'll call that float refillTick. A second float gains time only while reFillTrig equals 1. Once it goes over 2, it clears itself and reFillTrig. I'll call that one reFillTrigTime, after the flag it times. The Max/MinHealthColor pair only feeds the Color.Lerp on the fill, driven by enrgSlider.value, so Energy is the right word for them. These names match a wider clean-up of vague timer names in other scripts, such as sceneTimee becoming sceneTime and timerPersent becoming timerLeft.

I'm limiting this to renames of private fields. Merging the two timers or reworking how reFillTrig resets would change behaviour and make the work harder to review. The public statics energRate, reFillTrig, unlimTrig, unlimTimm and energDelta keep their names, because other scripts probably read or set them. PlayerPrefs keys and the serialized public GameObject fields stay as they are too. Renaming a private field doesn't touch Inspector-serialized data here, since these fields aren't serialized. Every use must be updated together: the Start initialisations, the refill block, the Lerp, and the reFillTrig countdown with its reset.

No logic changes, so a test only needs to pin down existing behaviour. The bar refills in 0.05 s steps only while energRate is at most 999, and it can overshoot 1000 (from 999 the step is 5 + 14). reFillTrig goes back to 0 once its timer passes 2 s, and the fill colour runs from red at empty to green at full. A clean compile also confirms no old name is left behind.